When the library drive moves to a new mount point, such as a removable drive under Linux that comes up at a different path, the downloaded-songs folder is not remapped onto the new drive. It keeps pointing at the old location. When the library drive is detected again, that folder should follow the library to the same relative place under the new drive root, so downloads keep working without setting the folder again by hand.

Today ApplyDetectedLibraryDrive saves the new active library selection first and only then calls LibraryPathRemapping.MapCompanion for the downloaded-songs folder. MapCompanion and MapToDrive work out the old drive root with LibraryMarkerHelper.GetDriveRoot on the old path. On Windows that gives the drive letter. Under Linux, a drive that has moved is no longer mounted at its old path, so GetDriveRoot probably falls back to "/". The relative path then contains the whole old mount path, and the result ends up at the wrong place below the new root. The stored ActiveDriveRoot already records where the drive was, so I want to use it whenever the path lies below it. If it is blank, or the path falls outside it (a rooted or ".."-led relative path), I fall back to GetDriveRoot. For this to work, the mapping has to run before SaveActiveLibrarySelection overwrites the stored root, so I swap the two calls.

The test stores an old root under media-old/drive that does not exist on disk, with the library and Downloads folders below it. It creates Karaoke and Downloads under a fresh folder and drives the presenter with a usable detected drive. It then asserts that ActiveLibraryFolderPath and DownloadedSongsFolder both point into the new root. Those folders must exist, because the remapped downloaded-songs path is only saved if Directory.Exists is true for it.